The launcher's path syntax, Type[#i].field[.field…], can only reach fields that hold a Component. If the last field holds a plain GameObject, such as a UI page object, resolving the path fails with a cast error. I can't call methods like SetActive on that object, and I can't pass it as a GameObject argument. Paths should resolve to whatever object the field holds.

Find walks the dotted path by reflection. It starts from Live(path[0]) and, at each step, casts the value from GetField(...).GetValue to Component. That cast is the only reason the result is a Component. A field typed GameObject, or any other class, throws at that point even though nothing afterwards needs a Component. Call only uses target.GetType().GetMethods and Invoke, and both work on any object. So I'll widen Find to return object and drop the cast, rather than adding a GameObject-only special case. A special case would still leave other field types unreachable.

Convert then needs care when the parameter type is GameObject. It currently relies on Find(arg).gameObject. I'll keep that for a Component result, and otherwise return the resolved object as is, expecting it to be the GameObject itself. That calls Find twice. It is probably harmless because the lookup only reads, but Sender's behaviour for the brace form deserves a look. The Component branch now hands back a plain object. If the path ends on something that isn't a Component, Invoke will reject the argument instead of Find failing early. A null field or a misspelled field still fails on the next GetType or GetValue, as it does today.

Tests should cover three things: calling SetActive through a path ending in a GameObject field; passing such a path as a GameObject argument; and checking that existing Component paths still resolve.